When the last key of a track is an alias, evaluating at its time or later returns only the alias's own value. The parent's value is never added, so a track that should settle at parent plus offset jumps to the bare offset at the end. Edge evaluation should give the same combined value that interpolation gives between keys.

Both evaluators' GetValue call track.CheckEdgeCase(time). If that returns a keyframe, they hand back edgehit.Value straight away. For an ordinary key this is correct. An alias, though, stores only an offset, and its parent's contribution is added when it passes through the interpolator. So the edge path drops the parent. I could resolve the parent at the edge by hand, but that would copy logic the interpolator already owns. Instead I plan to send aliases (Parent != null) through interpolator.Interpolate(time, edgehit, edgehit), and keep the direct return for plain keys.

Giving the same key as left and right makes ComputeTime divide by zero. Its doc comment already warns callers about this. I'll make it return 0 when right.Time equals left.Time and update the comment. A factor of 0 holds the left key, which is what an edge should do. I still need to check how a first-key alias behaves before the first time. The test appends an alias clone of the Back key at time 6 with value 2. It expects 42 at 6 and at 6.5, which proves the parent's 40 is added and held past the end.